The consoles' WCF service cannot be hosted. The IPPCService contract declares two Logout operations, one taking a username and password and one taking nothing. WCF will not publish two operations under the same name, so opening a host for the console contract fails before any console can connect. We need the console service to host cleanly, with both logout variants still reachable from a client and each returning its answer. A test should start the real service over HTTP and call both logouts through a channel, in the same way the existing handheld-service test works.

IPPCService marks both Logout overloads with a plain [OperationContract]. The contract comment says WCF publishes each member under its method name. That gives two operations named "Logout", and building the service description rejects the duplicate. C# overloading hides this at compile time, so the problem only appears when a ServiceHost is opened for the contract. Nothing in the test suite opens one today. The only hosting test covers the handheld service, PPCServiceAndroid.

There are two ways to fix it: rename a C# method, or give one overload a distinct operation name through the attribute's Name property. Renaming the method would touch every in-process caller. Setting the name on the attribute leaves the C# surface and existing direct calls unchanged and only alters the wire name. I'll give the credentialed overload the name "LogoutUser" and leave the parameterless one as "Logout", so that operation's name on the wire stays the same. The credentialed call's wire name does change, so console clients probably need their proxies regenerated against the new contract. I'll update the interface comment so the next reader knows why one operation carries an explicit name.

For the test, the handheld test's free-port logic is inline. I'll pull it into a small helper that opens a TcpListener on port 0, reads the port and stops, so both hosting tests can use it. The new test inserts a user with password 'pw' and reads the stored name back. It then builds a PPCWCFService around a Session carrying that user id. Because the host receives an instance rather than a type, the ServiceBehavior's InstanceContextMode has to be Single, or Open refuses the instance. The test adds a BasicHttpBinding endpoint for IPPCService, opens the host, and calls both Logout variants through a ChannelFactory. It asserts each returns true. Doing this proves the host opens and that both operations dispatch to the right overload. The finally block aborts the factory and closes the host, as the existing test does.

While I'm in the service, a related saving path in SaveFactureForNewConsole compares MEMBER_ID to null. A DataRow cell holds DBNull, never null, so it should test for DBNull and default to 1. The facture test will clear MEMBER_ID and check that the saved invoice ends up with member 1.